On the Runsheet screen, the jobs grid (vgdJobs) sits above the territories grid (gvTerritories), and each job's column in the jobs grid should stand directly over that job's volume column below. Today nothing lines them up, so the jobs drift away from their volume columns. This is worst once the user scrolls the territories grid sideways or refreshes the runsheet, and it makes it easy to read a volume against the wrong job. The two grids should stay aligned within a few pixels when the form opens, after a horizontal scroll, and after a refresh reloads the data.

Runsheet_Load has an empty body, so the Runsheet never positions vgdJobs against the columns of gvTerritories. Whatever layout the designer gives stays fixed. The volume columns are identified by a Tag such as "VOLUME_COLUMN_JOBID_101", and for runsheet 1426 job 101's column is the first of them. The job columns are not the first columns of the grid, so any fixed offset is only right by chance. It stops being right as soon as the grid scrolls horizontally or a refresh rebuilds the columns.

I want an alignment routine that reads the on-screen bounds of the first job's volume cell and moves the jobs grid so its left edge matches it. I run it from Runsheet_Load. It probably also needs to run when the territories grid scrolls sideways and after btnRefresh_Click reloads the data, and I still need to check where those hooks belong. Computing the position from the live cell bounds, and not from summed column widths or a designer offset, keeps it correct when widths, scroll position or the column set change. When the user scrolls to the far right, job 101's column may no longer be visible, and the routine must not fail then. The refresh that follows has to restore the alignment.

The test finds the volume column by its Tag and compares the left edges in screen coordinates. It allows vgdJobs to sit 0 to 4 pixels to the right of the cell. It checks alignment on open and after scrolling a column or two to the right. It then scrolls to the last column, refreshes with Yes, and checks again. It scrolls through a DataGridView named "Table" that it finds inside the grid control. Because more messages may now be recorded during this sequence, I loosen the refresh-warning check. It only requires some message to start with the overwrite warning, not the first one.